The seat, driving, ignition, ram, shield and voice tests drive the truck by calling its private enter-seat, exit-seat and engine-switch methods through reflection, on a placeholder truck that has no doors or ignition key. As a result they never check that a player can reach those actions the way he really would: by aiming at a door or the key and pressing Interact. The arms test exits the seat the same way. These tests should run on the truck built from its model file and board, leave and start it only through its doors and key.

Right now the player-and-truck scene builds everything itself. It loads the host, makes a GameNetworkManager if none exists, lays down a 200 by 200 ground cube, and creates a player with a gameplay camera at eye height. It then sets up a StartOfRound that has landed and calls TruckController.Create, recording the result as TruckController.Current. No model file sits beside the plugin in that setup, so the truck is a placeholder with no door or key parts. That is why the scene has a reflection helper, Call, which the tests use to invoke EnterSeat, ExitSeat and OnEngineSwitch directly. So the seat tests prove those methods work, but not that aiming at a door and clicking reaches them.

The cab tests already have a rig that builds the truck from its model, puts a player beside it, and can aim and click. It boards the driver through his door and turns the key. I want the scene to stand on that rig and not keep a second, poorer setup. The scene keeps only what is its own: the landed StartOfRound, which I hand to the rig so the truck sees the moon state, and the Move and Jump input helpers. Truck and Player become pass-throughs to the rig. Call goes away, so nothing can quietly skip the interaction path again. I still need to check that the rig's setup does what the scene's did, namely Host.Load, throwing script exceptions and recording TruckController.Current. The scene no longer clears Current itself on teardown, so the rig probably has to.

The rig can only board the driver today. I'll generalise that to any door-backed seat: 0 is the driver, 1 the passenger, 2 and 3 the rear. Even seats sit on the left and odd ones on the right, and the rear doors lie further back, so the aim points mirror in x and shift in z. Opening a door takes time before the seat behind it is reachable, so I wait between the two clicks. Leaving works by aiming at that seat's own door part (Door_FL, Door_FR, Door_RL, Door_RR) from inside and clicking. I also need a general way to aim at a named part, which the ignition test uses on Ctrl_Ignition to click through OFF, RUN, START and STOP. The driving test uses the rig's existing start-engine step.

There are some edge cases. The seat loop used to run from 1 to 4 and included the gunner place. Only seats with a door can be boarded this way, so the loop now covers 1 to 3. The driver still has to land outside the driver's side on exit; the old assertion that local x is below -2 now tests exiting through the door, which is the point. The ignition test ends with the truck blown up, and the old teardown allowed for a null truck. The rig's Dispose destroys the truck unconditionally, so it needs the same null guard. The voice test boards the driver and lets the network seat the rider, and its 120-frame wait stays.

Every test that used Call has to move over: seats, shield, driving, ignition, ram and voice. So does the arms test, which reaches for ExitSeat by reflection on the rig's truck and can use the new leave step.

The tests should pin down that boarding through each door puts the player in the matching seat and pins him in the cab. Leaving through the same door must clear the seat and LocalDriven and drop him outside the right side. Dying in a seat must still force him out. The key must step through its positions one click at a time.